In the EET GUI sender, the Send button becomes enabled as soon as either the amount or the receipt number box has text, even if the other one is empty. Sending should only be possible once both fields are filled in, so incomplete receipts cannot be submitted.

Right now each TextChanged handler sets btnSend.Enabled from only its own box. tbAmount_TextChanged looks at tbAmount.Text and tbReceiptNumber_TextChanged looks at tbReceiptNumber.Text. So typing an amount enables Send even when the receipt number is blank, and the other way round. Whichever field was edited last wins, which also means clearing one field can leave the button in a state that ignores the other. The fix is to have both handlers evaluate the same condition: both texts are non-empty.

I could route both events to one shared handler or helper. But the smallest clear change is to put the same combined expression in both existing handlers, which keeps the designer wiring untouched. Whitespace-only input still counts as filled, since the check stays IsNullOrEmpty. I'm not adding value validation here. A test should check that Send stays disabled with only one field filled, enables with both, and disables again when either is cleared.